When a block reference has a non-uniform scale or shear, the boundary tracer handles its curves inconsistently. Rays and Xlines should be excluded the same way as other infinite lines. Curves that cannot take the transform currently vanish silently and should be counted as skipped, so the reported results stay accurate.

When a transform is present and `xf.IsUniscaledOrtho()` is false, the code tries to transform the curve itself before rasterizing, so that arcs and splines keep their true shape. That path also catches Rays and Xlines. For them, transforming a copy makes no sense, since AddCurve later leaves infinite lines out anyway. And when the copy throws an `Autodesk.AutoCAD.Runtime.Exception`, the empty catch swallows it. Nothing increments `Skipped` on that path, so the curve disappears and the count doesn't reflect it.

I'll exclude `Ray` and `Xline` from the pre-transform branch with a type check, so they fall through to AddCurve and get skipped there like any other infinite line. I prefer this to special-casing them inside the try. I'll also increment `Skipped` in the catch. Tests should check that a sheared block containing an Xline doesn't throw or double-count, and that a curve which can't be transformed raises `Skipped` by one.